Two display problems in the shop flow need fixing. First, shop rows should be able to show a discounted price as well as a regular one. An item that is not on sale must show only its normal price, with no "% OFF" tag, and this must hold in the island, arena and guild shops. Second, the evolution-material tooltip can show a nonsensical count, probably a negative one, when the player owns none of the item. It should read "×0". Both problems mislead players about what they own and what they will pay.

Right now the shop tests read each row's price straight from m_ShopItemList/N/m_PriceLab01. The material tooltip in Panel_ToolTipShard builds its count as the '×' sign followed by whatever BankBagData.GetNum(ID) returns, with nothing in between. That is fine for the Archer case, where the player holds stones and the tooltip reads "×5". A fresh level-20 player like Islay has no stones, though, and the material row already shows "[ff0000]0[-]/3". I suspect GetNum returns a negative sentinel for an item that is not in the bag, and the tooltip prints it as is. That still needs a look, but either way the tooltip should never show less than zero.

For the tooltip I am clamping at the display point, using Mathf.Max(GetNum(ID), 0), rather than changing GetNum itself. Other callers may depend on a negative value to tell "absent" apart from "zero". Changing the bag API for one label would risk breaking those callers. A clamp keeps every positive count exactly as it is and only affects the bad case.

For the shop, each row now holds a non-rebate group, m_NRebatesObj, alongside whatever shows a sale price. The plain price label moves inside that group, so the old path m_ShopItemList/N/m_PriceLab01 no longer exists. Every assertion that used it has to follow the new path. That covers the island shop row 2 at "100[LM]" and the arena shop row 0 at "200[AC]". In another test file it also covers the guild shop row 0 at "100[GuildM]". None of these items is discounted, so the discount text must not appear anywhere. I am asserting that "%OFF" is absent from the whole island-shop run rather than checking one label. A stray active rebate object on any row would then fail the test.

A prefab hierarchy change elsewhere also moved the social invite row's gift button under m_Reward. The click path in the social test has to follow it, or that test will click a node that no longer exists. I still need to check whether other scripted clicks or lookups use the old price and gift paths.

The tests should pin down both sides of the clamp. The island scenario gets an extra show right after clicking the second material, so the tooltip state is captured before the Go button moves on to the shop. There it asserts "×0". The card test asserts "×5", so a real count still comes through unchanged. The shop tests pin the new price paths with the exact prices, and they pin the absence of "%OFF" for items that are not discounted. The existing assertions on "Not enough honor", the buy-success event and the remaining money stay as they are, to show that buying still works after the layout change.